When a test helper replaces a visible main MDI window with a fresh one, closing the old window can raise more than one confirmation: a section window's question first, then "Close Down Now?". Today only one answer is queued, so a later dialog can block the run. Every prompt on the way out should be answered Yes automatically.

Right now `Fresh` calls `Answer(DialogResult.Yes)` once before `Old.Close()` and then `Pump()`. Judging by its use, `Answer` probably queues a single reply for the next modal dialog. Closing MDIForm1 can raise a sequence of modal questions, though: an open section window asks its own question, and then the main form asks "Close Down Now?". After the first one is answered, the next dialog has nothing waiting for it and the test hangs. Calling `Answer` several times would mean knowing ahead of time how many prompts will appear, and that depends on which child windows are open.

So I'll run a WinForms Timer on a short interval while the close happens. On each tick it walks `Application.OpenForms` (copied to an array first) and sets `DialogResult = Yes` on any form that is `Modal`. A System.Windows.Forms.Timer ticks on the UI thread inside modal message loops, so it reaches nested dialogs. I need to check that the prompts are real Forms that show up in OpenForms, and not MessageBox calls. The timer has to be disposed after `Pump()` so that it cannot answer dialogs later in the test. A test should close a window with an open section and confirm that `Fresh` returns without blocking.